Reopening the event lobby window, or reconnecting, makes the chat post "has joined" for the local player more than once per connect, and the count grows each time. Each connect should post exactly one join message, however many times the window was opened before.

On connect, EventLobbyWindow subscribes an anonymous delegate to the static EventLobby.OnConnected event that posts LocalPlayer.Name + " has joined". An anonymous delegate can't be unsubscribed, and the cleanup method only removes UpdateLines and UpdateNumPlayers. So every window that has ever connected leaves a handler behind. Each later connect fires all of them, giving duplicate join posts. Those stale handlers also keep destroyed windows reachable through the static event.

The fix is to turn the handler into a named instance method, PostJoin, and unsubscribe it alongside the other two, which follows the pattern that cleanup already uses. Keeping a field that holds the delegate would also work, but it adds state for no gain. The test to write is to open the window, close it, open it again, and connect. That should produce exactly one join message. Whether the connect path can run twice on the same live window, and so subscribe twice, still needs a look.